The RS485 connection enums carry extra alias members that only repeat existing values under other spellings, such as Baudrate_115200 for _115200 and IsolatedTwoWire for HALF_DUPLEX_LEGACY. The HMI browsable modes also get spelled several ways across settings classes. This makes it unclear which name is the real one, and it lets settings code drift between spellings. Each value should have one canonical name, and the RS485 settings should use only those names. Defaults and visibility must stay the same, so configurations look and behave as they do today.

The RS485 settings class currently uses alias enum names in its property defaults. Baudrate, and BaudRate in the nested class, default to RS485Baudrates.Baudrate_115200. DuplexMode defaults to RS485DuplexModes.IsolatedTwoWire. Both aliases are declared in the enum as equal to _115200 and HALF_DUPLEX_LEGACY, under a comment saying other versions of the enum use these names. The obsolete ComPorts property and UseSerialAsChannel are marked with BrowsableMode.Legacy. That is another non-canonical spelling, like NotBrowsable, AlwaysVisible and Runtime in the Moxa, CAN RS232 and CAN data source settings.

The aliases are being dropped from RS485Baudrates, RS485DuplexModes and the mode enum, so every reference to them here has to move to the canonical member or it will no longer compile. Switching to _115200 and HALF_DUPLEX_LEGACY keeps the numeric defaults identical, because each alias was defined as exactly that member. I could keep the aliases and only mark them obsolete. But that leaves the ambiguity in place: Enum.ToString and type converters can pick any of several names for one value, which is exactly the confusion to remove.

For ComPorts and UseSerialAsChannel, BrowsableMode.Never is probably what Legacy meant. ComPorts is already Obsolete in favour of ActiveCOMPorts, so hiding it fits. I still need to check how Legacy was handled in the property grid before treating the swap as purely cosmetic. The Moxa DuplexMode default moves from FullDuplex to FULL_DUPLEX in the same way. Other settings classes and the BrowsableMode definition need the matching renames.

The edge case that worries me is persisted settings. If GetValue or SetValue store enums by name, an existing file with "Baudrate_115200" or "IsolatedTwoWire" would fail to parse once the aliases are gone. The storage format and any migration path still need a look. Tests should check that the RS485 defaults come back as _115200 and HALF_DUPLEX_LEGACY, that ComPorts and UseSerialAsChannel stay hidden, and how stored values written under old alias names load.